When a raw image is open, a filter can show two sliders with the same caption: the one made for raw layers and the one made for other layers. The duplicate confuses users and lets them move the wrong control. For raw images only the raw slider should appear. Items nested inside expandable sections should follow the same visibility rules as top-level items.

Today the visibility pass runs once over a snapshot of the top-level Items. In the raw case, SetSubItemsVisibilityForRaw always shows raw items and margins and leaves other non-effect items at their current visibility. Sliders fall into that last group, so a non-raw slider stays visible next to its raw counterpart. I need a way to tell a raw slider apart from the others. In the base effects slider class I plan to expose IsRaw, which returns true when its layer info is DefaultLayerInfo.RawLayerInfo. In the raw branch, any slider is then hidden only if the same list holds a raw slider with the same caption. A slider with no raw twin keeps showing.

The match only searches the list being processed, so sliders inside sections would never be compared. For that reason I also run the pass over each item's GetSubItems() when that list is non-empty. Raw sliders themselves would be hidden under the same rule because they are their own twin, so they rely on raw items always being shown. That is worth pinning in a test along with the hidden duplicate, an unmatched slider, and nested sections. The RAW filter type also needs model and view-model cases in the factory.